The fuel chart control refers to fuel tank types, fuel sources and voltage samples by names that no longer match the shared definitions it depends on. The tank enum members, the CAN fuel source value and the voltage sample's time and value properties have been renamed elsewhere in the solution (to forms like TANK1/TANK2/DOUBLE/NONE, Can, Time and Voltage), so this control no longer builds against them. The control needs to follow those names so the project compiles again. Titles, axis labels, the voltage-over-time plot and calibration read/write behaviour per tank must stay exactly as they are today.

Right now the control works with FuelConsts.TankType members called none, first, second and difference. It checks FuelSourceEnum.can to decide between CAN and analogue voltage handling. When it plots voltage over time it reads DateTime and Value from FuelVoltageValueInfo. The shared definitions are being renamed, so the tank members become NONE, TANK1, TANK2 and DOUBLE, the CAN source becomes Can, and the voltage sample exposes Time and Voltage. Every reference here to the old names will stop compiling. That is the whole need: it is a rename that keeps behaviour the same, not a change to logic.

The mapping has to be exact, and the semantics tell me how. first is the high tank and feeds tank1Voltage, FuelCan1, FuelTable1 and DeviceChartData.tank1, so it becomes TANK1. second is the low tank (tank2) and becomes TANK2. difference is "high tank - low tank", the tank1 minus tank2 case that writes tank12, so it becomes DOUBLE. The name DOUBLE reads oddly for a difference. I keep the meaning tied to the switch and branch bodies and leave the behaviour as it is. none stays the reset value and the "type not yet defined" sentinel that triggers OnTypeDefinedNeed.

One alternative is to add aliases or keep the old members as obsolete duplicates in the enums. That would let this file compile untouched. It would also leave two spellings for the same state, and switch statements would then be open to duplicate-value confusion. Updating the call sites directly is cleaner, and it is mechanical.

The places to touch are these. The field initialiser and the reset in the device data setter. The title switch. The tank1/tank2 voltage setters that skip voltageDegree scaling for CAN. Both InitGraphPane's axis title and the curve name in InitVoltageInTimeCurve. XAxis_ScaleTitleEvent. The alternate chart button text in two places. The point-plotting branches that call FuelResultsManager.Instance.AddFuelVoltage. WriteToXmlDeviceData and the min/max ADC assignment. The image write of tank1/tank2/tank12. ReadCharacteristicFromImage's FuelCan checks. The converted ADC selection. The NONE check before OnTypeDefinedNeed. In Instance_OnFuelVoltageValueAdded the point becomes (newValue.Time - first.Time).TotalSeconds against newValue.Voltage. This assumes Time is still a DateTime, so the subtraction yields a TimeSpan, and that Voltage is numeric. Both are worth checking against the new FuelVoltageValueInfo. Other consumers of these enums and of FuelVoltageValueInfo across the solution probably need the same treatment. A related visualisation file is also dropping using directives it no longer needs.

For edge cases, the default branch of the title switch still covers NONE and any other value. The branch in WriteToXmlDeviceData deliberately writes nothing for the difference case, and that must stay. ReadCharacteristicFromImage returns early when FuelCan1 or FuelCan2 is zero, and that must stay as well. None of these conditions should move during the rename.

Tests should pin down that choosing each tank type gives the same title as before. They should also check that CAN versus voltage source still picks the right axis labels, and that the voltageDegree scaling is applied only for non-CAN sources. Writing calibration for TANK1 and TANK2 should copy only the matching FuelCan, ADC and table fields, then reset to NONE. A voltage sample should plot at the elapsed seconds since the first sample, with its voltage as the y value.